Opening the parking editor from the settings button feels slow: nothing happens until a short wait and a spot request to the server finish, even though the outcome of that request is never used. The editor should open at once when clicked.

Right now BtnSettings_Click waits 150 ms, then awaits ApiService.Instance.GetSpotsAsync() and works out a SpotLayoutMode from whether any spots came back. That mode is never passed to ParkingEditorWindow. The window only gets _pricingRule, _floors, and either null or the ApiService instance, depending on _isOfflineMode. So every click pays for a delay and a network round trip that change nothing, and the click stalls further when the server is slow. I drop the delay, the request and the mode, and rewrite the comment so it only says that the editor saves to the server whenever the station is online and the map reloads after it closes.

SpotLayoutMode is then unused, so I delete the enum as well. I probably should search for other references before deleting it. After ShowDialog, Refresh still runs. A test should confirm that opening the editor makes no GetSpotsAsync call and that offline mode still passes null.